When product audits or menu audits are saved locally while offline, two saves that run at nearly the same time can be given the same local id. Each save reads the current highest id and adds one, and another thread can read the same maximum before the first save is written. The duplicate then either overwrites an existing audit, since storage replaces by id, or mixes up detail rows. Audits queued for resend must keep distinct ids so that none are silently lost when they are sent later.

Right now the product-audit save path, when not syncing, works out the next audit id and the next detail ids as the current maximum plus one, or 1 on an empty table. It assigns them to the audit and its details and only then takes `lock (syncEngine.SQLiteConnection)` around `RunInTransaction`. The menu-audit path on a failed sync does the same thing. It queries `Table<MenuAudit>().OrderByDescending(item => item.Id)` and sets `menuAudit.Id = auditMaxvalue + 1` before it enters the lock. The read of the maximum and the write of the new row are therefore not atomic. Two callers can read the same maximum, and then each inserts with replace-by-id semantics, so the second write overwrites the first.

I will move the lock so it opens before the max-id reads in both places. Then computing the ids and running the insert transaction happen under the same monitor on the shared connection. Another option would be to let SQLite autoincrement the keys. But the detail rows take their `AuditId` from the freshly assigned audit id before insert, and switching to autoincrement would change the schema and how children are linked, so widening the existing lock is the smaller change. Every other writer to these tables probably needs to lock on the same connection object too, and that still needs a look.

A test should start several concurrent non-sync saves of product audits, each with several details, and also of menu audits. It should then assert that every audit and every detail ends up stored with a unique id, and that no audit has been replaced by another. It should also cover the empty-table case, where the first save gets id 1.